Saving a spread sheet to the report table with a layout that has no definitions at all goes wrong instead of being refused cleanly. It should show the usual "responsibility center / person not found" message, as a layout missing the person column already does, and leave the report's earlier rows untouched.

Both save paths first scan the definitions and set colZrzx, and colRy in the person path. They then take the data range rgdata from the spreadsheet. Only after that do they check for a zero column, show the message and run strSql, which clears the report's earlier rows. The range is built from values that come from the definitions' columns. With an empty layout those values are probably unset, so the get_Range call likely fails before the guard is ever reached. The message never appears, and the error escapes to the caller.

I'll move the guard, and Global.ExecuteSQL(strSql) with it, to just before the range is taken, in both the colZrzx-only path and the colRy/colZrzx path. A separate emptiness check would also work, but it would repeat what the zero-column test already expresses. Running the delete right after the guard keeps the rule that old rows go only once the sheet can be saved in their place.

In the test, I'll add a second SaveSpreadToTable call with an empty ArrayList inside the same timer-dismissed block. This shows that both refusals produce a message box rather than an exception, and that the rows saved before remain.